Tests that fire a shot only work if the test first waits a long stretch of frames by hand, because the level ignores a shot fired too early. Every caller repeats that wait, and the new brick and score tests would have to copy it too. Firing should just work straight after a level is built.

Right now `Fire` shoots at once and steps one frame so the ball exists before physics can touch it. It relies on each caller having already run `Host.Frames(70)`. The early shot is probably refused because the level is still in its first second. The lose-on-end-turn test has that wait only to make `Fire` work. The setup test uses it both to settle the HUD and to be ready to fire. Upcoming tests in other classes, such as the brick and score tests, call `PlayingLevelTests.Fire` straight after `Scenes.Level` and a few bricks, so they would silently get no ball.

I'll move the wait into `Fire` itself, as `Host.Frames(30)` before `Scenes.Shoot`, and say so in its comment. I won't add a separate "ready" helper that callers must remember. The lose test then drops its own wait. The setup test only needs `Host.Frames(2)` before checking that one `WallsTrigger`, `ProjectilesHUD` and `SpellGUI` exist; I still need to confirm two frames is enough for those. If a test calls `Fire` twice, it waits again each time, which is harmless. The tests should pin that `Fire` returns a live ball when called right after level setup.